The test runners each carry their own copy of the same polling loop that waits for a state to reach an expected value. Each also has its own lookup of the project item named "Item1". These copies drift apart and clutter every runner. The tests should get this waiting and item lookup from one shared place, and keep the same behaviour as now.

Right now WaitFor in this base class polls Project.Instance.ServerStatus every 100 ms until it matches or the milliseconds run out, then returns the status as a string. The OPC DA connector runner has the same loop written over a Func<string>, and so does an alarm runner with a protected Wait. The tank runners each look up "Item1" from Project.Instance.ProjectItems by name on their own. I want to move the generic Wait(Func<string>, string, int) and a protected static Item property into this base class. WaitFor then becomes just a call to Wait with ServerStatus.ToString(). The derived runners can drop their private copies and their System.Threading usings.

The loop keeps the same behaviour. It checks before sleeping, stops on a match or once waited reaches milliseconds, and reads the state one more time to return it. A timeout still gives back the last observed value, not a failure. Item throws if no item named "Item1" exists, just as the copies did. Existing tests that wait for status or values should pass unchanged. That covers both the prompt-match case and the timeout case.